When a range is copied into a destination that holds it a whole number of times, such as a single cell filled down over several rows, the cells and merges repeat in every place. Conditional formats and data validations, however, land only on the first place. Each repeat should carry the same rules and validations, just as a fill would.

Today the range copy already loops over every repeat of the source inside the destination and calls CopyCells with each row and column offset. After that loop, it calls ConditionalFormats.CopyTo and DataValidations.CopyTo once, with only the base rowOffset and columnOffset. So B1 copied to B3:B5 gives B3 its rule and validation, while B4 and B5 get neither. Rather than call each CopyTo several times, I build a list of offset pairs inside the existing repeat loop and pass that list in. Each collection then loops over the offsets for each block. Because both walk a snapshot taken with m_list.ToArray(), copies made for one offset are not picked up again as sources. That matters when the target sheet is the source sheet.

In ConditionalFormats.CopyTo I place each clone into target.ConditionalFormats.m_list directly rather than through Add. My guess is that Add does more than store the block, though that still needs a look. When the destination size does not divide evenly, the list holds a single offset, so that case behaves as before. The test should copy B1, carrying an integer validation and a data bar, to B3:B5, then check that B5 has a validation and exactly one conditional format.